The custom logging layout renderers and the XML file target no longer compile against the current NLog version. They still use members the library has since dropped or changed, such as per-event context, padding helpers and buffer-size estimates. The project should build and log correctly on current NLog, and the shipped config should keep producing the same XML output.

This renderer overrides GetEstimatedBufferSize, which builds its value from estimatedDataBufferSize and the renderer name. It wraps its output in ApplyPadding and reads per-event values from logEvent.Context. None of these exist in the NLog version we are moving to. Buffer estimation and padding are no longer hooks a renderer overrides, so the override goes, and Append writes the key directly. Per-event data now lives in logEvent.Properties, a dictionary, so the lookup changes to ContainsKey plus the indexer. The session fallback through HttpContext stays as it is. estimatedDataBufferSize becomes unused; I leave the field alone for now.

The same move affects the level-number renderer: drop its buffer-size override, the ApplyPadding calls and the NotSupportedRuntime attribute. It also affects the XML target, which needs InitializeTarget, IList<AsyncLogEventInfo> with a call to each continuation, Layout.Render, and Header read as a SimpleLayout. Tests should load the shipped config and check that idpatient, idpath and the "|key2:" joined data attribute render from event properties. They should check level numbers per level, and that appending a second session keeps a single XML document.